When approval drops sharply past the "low" band straight to near zero, the aide's warnings should still behave correctly. The near-zero warning should appear right away. The "low" warning, with the disappointed pose, should still appear later when approval sits in the low band.

The current test for the aide's approval warnings covers only a gradual decline. It sets approvalRating to 30 and expects no aide. Then it sets 20 and expects Aide_ApprovalLow with the "Disappointed" child active. After NEXT, it sets 4 and expects Aide_ApprovalZero. That path hides any ordering assumption in how the warnings fire. The aide logic probably treats the zero warning as following the low one, or marks the low warning as handled once something more severe has shown. I still need to read the trigger conditions to confirm which.

I want the test to pin down the reverse order. From 30, jump straight to 4 and expect Aide_ApprovalZero. Click NEXT, raise the rating to 20, and check that Aide_ApprovalLow still shows with "Disappointed" active. I am replacing the old sequence rather than adding a second test because the descending case gives little extra coverage. Whatever aide code decides which warning to show may need adjusting so each threshold is tracked on its own.